The Priteza360 upload dialog no longer builds. It sets the default room type and checks the panorama upload mode using enum member names that the current enums don't have. It also calls a panorama renderer that depends on framework parts this build doesn't provide. The dialog needs to compile against the current enums and framework, so that the OnlineServices upload path can be built and used again.

When the dialog resets its state, it sets `m_uploadingItem.RoomType` to `RoomTypes.Living`. Later it branches on `UploadingModes.Panoramic`. The enums now expose `RoomTypes.LivingRoom` and `UploadingModes.Panorama`, so both references fail to compile. I could add alias members to the enums instead. I'd rather not: that means two names for one value in types the upload services and `PictureInfo`/`PanoramaInfo` share. The right fix is to use the existing names here, and the meaning stays the same.

The panorama branch is harder. Inside the UI invoke it activates the viewpoint and grabs a 600×600 thumbnail. Then it builds a `PanoramaRenderer`, passes it a one-item viewpoint list, and renders into `m_uploadingItem.FilePath` with a `ProgressHandler` on `m_progressBar`. That renderer doesn't build here. The form-registry side already puts `PanoramaRenderingForm` behind a conditional symbol, so I'll guard the renderer block with the same symbol. I won't stub out a fake renderer. The viewpoint activation, the preview image and the title text stay outside the guard.

Two things need checking. First, `panoPath` is declared inside the guarded block, so nothing after it may reference it; I'll confirm that. Second, in this build the panorama path no longer writes a rendered file to `FilePath`. The upload has to deal with whatever file is already there, which is probably worth flagging. A test should show that the assembly compiles, that a reset gives `RoomType == RoomTypes.LivingRoom`, and that `UploadingModes.Panorama` still reaches the panorama branch and sets its title text.